The unit test never checks what happens when a fish that cannot evolve, such as Fire Minnow, has Evolve tapped. The page's off cover should take the touch so that no evolve screen opens. Without a test, a regression there could slip through silently.

The existing unit test drives the host through taps. It opens a fish's detail and checks that Fire Carp's name, level of 1/20 and Strike active skill show up, then moves on to sale mode. Nothing covers a fish that has no evolution. For Fire Minnow, the intended behaviour is that an off cover, EvolveOff, sits in front of the Evolve button and swallows the tap. The risk is that the cover gets lost or reordered and an evolve screen opens for a fish that cannot evolve.

I am adding a test step rather than changing behaviour. I reset host.Out to a fresh StringWriter so the log holds only this step. Then I tap Back, open New Game Object 6, and tap Evolve. The test should pin down three things: the page still shows Fire Minnow, no EvolveOK button appears, and the log says EvolveOff is in front of Evolve and takes the touch. I still need to confirm that object 6 really is Fire Minnow in the test data. The following Back still needs to land where the sale-mode steps expect.